When a state is exported from a database that has no model parameters table, the exported file can't be imported back. It should round-trip cleanly, so the imported state tree matches the source, because states often live in databases without model parameters.

Today the export path loads the script's current data and then goes straight on to load data values for the model parameters table. For a state in a database without that table, the table is null, so export probably fails or writes something unusable. On import, JsonScriptImporter only skips the model parameters upload when AreStates is set from the importing options. A version 1 file whose script is a state comes in without that option, so the importer still tries to upload a table that isn't there.

I'll make the exporter return early when the table is null. In the importer I'll decide on the upload from the content, uploading only if some script in scriptData is not a state, rather than trusting the options flag. I'll also update the HasValidStateContent doc comment to say that version 1 state files count as states. The test imports a method and a state with a Measure call, exports the state "Init", imports it into a fresh database, and asserts the trees are equal.